Several UI test classes each carry their own private copy of the same helpers. One presses a key and answers the message boxes that follow, one does the same but also closes any trailing error box with OK, and one polls until a condition holds. The copies have drifted slightly. I want one shared version that every test uses, so behaviour stays consistent and new tests don't copy the code again.

Today Men010F010ToolsTests, PatientScreenFixTests and LastUpdateTests each define a private PressAnswer. Each wraps Dialogs.Answer and Screens.Press inside Screens.OnUi, and the call returns the shown() result. The difference is that PatientScreenFixTests and LastUpdateTests quietly append DialogResult.OK to the answers so a follow-up error box gets dismissed, while Men010F010ToolsTests does not. WaitUntil is duplicated in Men010F010ToolsTests and Men010To030MoreTests. Both copies poll every 100 ms and throw TimeoutException(what) past 30000 ms.

I'll put these on Screens, since it already owns OnUi, Press and the list helpers. The two PressAnswer behaviours will be separate, explicitly named methods rather than one method with a flag. That way a caller can see whether an extra OK is being answered. The OK-appending variant simply delegates with answers.Concat({DialogResult.OK}). Callers then switch over: the plain calls go to Screens.PressAnswer, the ones that relied on the trailing OK go to Screens.PressAnswerThenOk, and the WaitUntil calls go to Screens.WaitUntil. The doc comment should say that the result is "title|body" lines, or Nothing if no box appears. The existing tests are the check here. Their asserted message texts must come out unchanged, and the waits must still time out with the same message.